The `NodataIsVisible` property in the settlement list view model stores its value in a field called `_VisibleStatus`. That name sits right next to `_isVisibleStatus` and says nothing about "no data". Readers can mix the two up. The backing field should have a name that clearly matches the property. Behaviour should not change.

In `TSSettelementListViewModel`, the `NodataIsVisible` property gets and sets a private bool called `_VisibleStatus`. It is declared on the same line as `_isVisibleStatus`. The two names differ only by the "is" prefix, so it is easy to pick the wrong one when editing the visibility logic. Nothing in the name says this flag controls the empty-list indicator. That is the whole problem: it is a naming hazard, not a behaviour bug.

I'll rename the field to `_nodataIsVisible` so it matches the camel-case pattern of its property. I'll leave the public property name alone, because bindings probably refer to `NodataIsVisible` by name. I'll also keep the `OnPropertyChanged("NodataIsVisible")` string exactly as it is. The field is private, so only the getter and setter refer to it.

The temposheet and petty-cash approver view models use the same `_VisibleStatus` pattern. I'll rename them the same way to keep things consistent. Any other reference to the old name would stop the build, so compiling is enough to catch one. A test only needs to confirm that setting `NodataIsVisible` is read back and still raises the change notification.